When serving chat pages, the value returned alongside each page's text is only a MIME type, but the code calls it "headers". That name suggests a whole header block could go there. I want the naming to match what the value really is, so nobody later passes full header lines and breaks the response headers.

For a request whose URI passes `ChatPageFiles.IsChatHost`, the code calls `ChatPageFiles.TryGet`. That returns the page text and a second string named `headers`. The response header block is built as "Content-Type: " plus that string, then "\r\nCache-Control: no-store\r\n". So the string is only ever the value of a single Content-Type header, such as a MIME type with charset. It is not a set of headers. If someone trusts the name and returns several header lines, the first ends up inside the Content-Type value. The fix is to call it `contentType` where it is used. Nothing else in this branch changes: status 200 "OK", the UTF-8 body stream, the Cache-Control line, and the 404 when `TryGet` fails all stay as they are.

The out parameter inside `ChatPageFiles.TryGet` probably carries the same misleading name. It still needs a look and should be renamed to match. Any other callers should also be checked for the same assumption. A test should request a known chat page and assert two things: the response Content-Type is exactly the type for that file, and Cache-Control is no-store. For an unknown chat path it should assert a 404.